The roll map explorer's entry listings are unreliable. GetEntries, GetReferenceEntries and GetDefectiveEntries walk the defect file reader from wherever it currently stands. So a second call, or a call after navigating to an entry, misses entries or overruns its array. The explorer also refers to entry-type names that the defect file library probably no longer has. Each listing should always cover the whole recording from entry 0, whatever was read before. A recording with reference, defect, defect, reference, defect should list those types in that order every time, with defects at 1, 2, 4 and references at 0 and 3.

Each listing method allocates an array sized from the totals (TotalNumberOfEntries, NumberOfReferenceEntries, NumberOfDefectEntries). It then loops on defectFileR.ReadHeadersAndNext() until that returns false, and nothing first puts the reader back at the start. The first call on a freshly opened file probably works, because the reader begins at entry 0. After that the reader sits at the end, so a repeated GetEntries returns an array that keeps default values. If a GotoAndReadEntry left the reader partway through, the listing starts mid-file and the indices no longer match entry numbers. The cause is that the listings share the reader's position with navigation.

The simplest fix is to call the reader's Rewind before each loop, so every listing is a full pass over the whole file. I could instead cache the types on the first pass and serve later calls from the cache. But that is stale if the file grows, and it still leaves the first call exposed when navigation happened earlier. Rewinding keeps each method self-contained. One side effect: after a listing, the reader stands past the last entry rather than on the entry the caller last selected. That is probably acceptable, because callers reach entries through GotoAndReadEntry anyway.

The comparisons against nqDefectFileEntryType also need updating. The enum's members are probably now named with a dfe prefix, dfeReference and dfeDefect. That matches the prefixed style of nqReferenceEntryPixelFormat.refBGRA. The same rename applies to the Type property on the current-entry wrapper, which maps to EntryType. The numbering branches record this.CurrentEntry.EntryNumber. That probably reads through to defectFileR's current entry, but it still needs a look, and the test will pin the actual numbers.

The test should write a small recording: references at 0 and 3, defects at 1, 2 and 4. It should call GetEntries twice and require identical full results, then check GetDefectiveEntries returns 1, 2, 4 and GetReferenceEntries returns 0, 3. It should follow with GotoAndReadEntry on a reference and a defect and check the rendered bitmaps, so navigation and listing are shown to coexist.